The upload status on the settings tab can go stale about whether storage access is granted. If the user grants or revokes the permission elsewhere and comes back, the tab still shows the old state. The status should reflect the current permission every time the tab appears.

Today SettingsPage.OnAppearing only calls UpdateValues on its SettingsViewModel through a null-conditional cast, so the stored values are reloaded but nothing re-reads the storage permission. The upload status's queue popup checks that permission, so a stale reading leaves it out of step with what the popup will actually do. I want to keep the existing reload and, on each appearance, also ask UploadDataStatusViewModel to run ManageStoragePermission. It is asynchronous, and OnAppearing is a void override. I will hand the task to CommandUtility.SafeFireAndForget rather than make the override async void, so any failure goes through the project's existing fire-and-forget handling.

I am switching to a pattern match so both calls share one null check, and if the binding context is not a SettingsViewModel, nothing runs, as before. I need the using for the utilities namespace and a summary that mentions the permission. ManageStoragePermission probably prompts or updates a bound flag, so I still need to check whether it could pop a dialog on every visit. A test should pin that appearing triggers both the value reload and the permission read.